Uninstall currently accepts an InstallationLocation argument and deletes that folder instead of the one recorded at install time, while still dropping the install record. A stray or wrong argument can leave the real installation behind. Removal should always act on the recorded location.

Right now Remove() looks for "InstallationLocation" in InstallerManager.Instance.Arguments and falls back to InstalledLocation() only when the argument is missing. It then writes the chosen path into InstallerGlobals.InstallationLocation before BeforeRemoveFiles runs. So the folder that gets deleted and the install record that gets dropped can disagree: the record goes, but the files it described stay. The fix is to read the location only from InstalledLocation(). I'd rather do that than validate the argument against the record, because the argument adds nothing to removal, and keeping it would still need rules for when the two differ.

Remove() will also stop setting InstallerGlobals.InstallationLocation. BeforeRemoveFiles and any overrides of it probably need a check, in case they read that global and expect the removal path there. I also need to check what happens when no location is recorded. The doc comment needs updating to say the recorded folder. A test should pass a different InstallationLocation argument and assert that the recorded folder is removed and the other folder is untouched.